The milk-run customer screen's header still asks for its logo through the old OBC drawable category and a milk-run-customer logo type. Header logos now come from one shared category, so this screen should show the same delivery logo as the other delivery screens.

Today the ToolbarVM of this view model, built once through ??= and cached in _toolbarVM, gets its ResourceLogo by calling _drawableHelper.GetDrawable with DrawableCategory.OBC and HeaderLogoType.MilkRunCustomer. Elsewhere, header logos are being requested as DrawableCategory.HeaderLogo with types such as Delivery, Pickup and Default, and the new delivery anomaly and not-done screens already use HeaderLogo/Delivery. A milk-run customer stop is a delivery, so the clean fix is to request HeaderLogo with Delivery here too. Keeping a separate MilkRunCustomer logo type under the old category would leave this screen as the only one on the old naming, and that combination may no longer resolve.

I keep LogoBackgroundColor on ColorRessource.MilkRunCustomerColor and keep both titles as they are, so only the image changes. The shipper counterpart gets the same treatment with HeaderLogo/Pickup. Whether DrawableCategory.OBC and HeaderLogoType.MilkRunCustomer still have other callers needs a check. A test should confirm that the helper resolves HeaderLogo/Delivery to a valid resource and that this toolbar gets that resource.